The AR/AP screens refer to the shared grid helpers by the short name XtraUtils. That name now probably resolves wrongly or ambiguously inside the ARAP namespaces. The debtor list's double-click and right-click menu must keep building and keep using the shared CYDETOR grid helper.

Two handlers in the debtor form call XtraUtils.GridViewUtils.GetGridHitInfo on debtorGrid1.GridView. GridView_DoubleClick calls it so that viewButton is clicked only when InRow is true. The popup handler calls it to decide which menu items show. C# resolves that short name by walking outward from CYDETOR.TelroNex.ARAP.Debtor through each enclosing namespace. If a nearer XtraUtils exists, or one comes in alongside these changes, it probably shadows CYDETOR.XtraUtils, and the build fails or binds to the wrong thing. The same problem appears in the creditor form, the debtor statement and the AR invoice form, and all of them need the same fix.

I could add a using alias at the top of the file, the way the creditor form handles StatementType. I could also prefix global::. I'm choosing to write CYDETOR.XtraUtils at each call site instead, because there are only two sites here and the source reads clearly at the point of use. Nothing in the behaviour changes: double-click still opens the account read-only only on a row hit, and the menu logic is untouched. The main check is that the project compiles. A UI test could confirm that a double-click outside a row does not open the view.